The self-test for crossbow affixes keeps its shared state (failure count, seeded random generator, and the roller's Materialize method) in a struct with an opaque three-letter name. Its helpers and the test body all refer to that name, so a reader cannot tell what it holds or which test owns it. It should get a descriptive name that ties it to its test, like the other self-test state structs, with no change in behaviour.

Today `bnv` holds `bad`, `rng` and `materialize`. `ion` and `ioo` take it by ref, and the test body declares `check` as `default(bnv)` so every check adds to one failure count. The name says nothing. Because `SelfTest` is a partial class spread over many files, all these structs share one namespace, and short names like this are hard to search for and easy to mix up. Other state structs are getting names that pair the test with a suffix: "Tally" when the struct holds only `bad`, "Scope" when it holds anything else. This one carries the generator and the reflected method as well as the count, so `CrossbowAffixes535Scope` fits. The number probably matches the test it belongs to, but I should check that.

I keep it a struct and keep passing it by ref. Making it a class would also work, but that changes how the count is shared, and the goal here is a pure rename. I leave the names `ion` and `ioo` as they are to keep the change small. Since the type lives in a partial class, I need to search every `SelfTest` file for other uses of `bnv` and make sure the new name does not clash with one used elsewhere. Nothing can be tested at runtime beyond the build succeeding and the crossbow affix self-test reporting the same passes and failures as before.